The credit card consent summary page no longer builds against the current shared helpers. The call that runs once every consent image is saved uses a method name that no longer matches. The birth date and bureau transaction date are formatted with a parameter name the date helpers no longer accept. Sibling pages are being brought into line with the same helper changes. This page needs to compile again with the same behaviour as before: the dates still honour the Thai-only setting, and the page still moves on once every save slot is done.

Today the page tracks six save flags, saved through saved5. Each image-save handler sets its own flag after a successful draft upload and then awaits NotifyImageSaved. During setup, the bureau consent load starts only when the applicant accepted the e-consent or Helper.IsTestCapture is on. Otherwise that slot counts as done. If every flag is already true at that point, setup fires NotifyImageSaved once through Task.Run, because no handler will ever call it. The same setup fills BirthDate and TrancDateTime with ToDateStringFormat and ToDateTimeStringFormat, passing the local thaiOnly value as a named argument, thaidate.

Both kinds of call have gone stale. A sibling handler on the same page type, the one that sets saved5 after uploading fileBytes, is also moving from NotifyImageSaved to GotoSuccessPage. So the step that runs when all slots are saved is now GotoSuccessPage, and this file still calls NotifyImageSaved. The date helpers across the project are also being called differently. Other call sites drop onlyDate and showTime, and a LOV helper's named argument moves from addPleaseSelect to isAddPleaseSelect. Here the Thai-only flag is probably named thaiOnly in the helpers now, so thaidate: no longer binds.

I will point all six call sites at GotoSuccessPage: the setup Task.Run and the five awaited calls in the handlers. I could add a NotifyImageSaved that forwards to the new name, but that keeps two names for one step, and the sibling file is moving to the new one too. I will also update the comments that name the method, because they explain when it is and is not reached. Two comments cover the slot that opts out. The third covers the IsFixTestMyDeviceGUID early return, which saves only to the photo album and never marks its slot as saved. For the dates I will keep a named argument, now thaiOnly: thaiOnly, rather than going positional. These helpers have several optional parameters, and a bare bool could bind to the wrong one without any warning.

Behaviour must not shift. The flag logic, the conditions for starting the consent load, and the early returns on error all stay as they are. Only the method name and the argument name change. I still need to look at what GotoSuccessPage does on entry. Several handlers can finish at nearly the same time and each calls it after setting its flag. Navigation should happen once, and only when every flag is true, just as the old method was expected to behave. If the new method checks the flags differently from the old one, the setup shortcut and the test-device return need a second look.

Other files are changing with this one. Several DigitalLending_SaveDraftImage call sites now pass extra trailing arguments (null, 1, null, or fileBytes, 1, null). ListProductRedemption now gets non-null point values, DigitalLending_ListDGLBranch gets explicit arguments, and a type reference is shortened. This page has its own draft-save calls for save points 8 and 9, and I should check whether they match the current signature too.

To pin this down, first the project has to build. Then a run through the page should show the birth date and bureau transaction time in Thai format when thaiOnly is set and in the default format otherwise. With the e-consent declined and test capture off, the page should move to the success step after the other uploads finish. With it accepted, it should wait for the bureau slot as well. On a device where IsFixTestMyDeviceGUID is set, the page should not advance from that slot.